When the saved mission file is damaged or cut short, loading it throws an exception and the game cannot start from that save. A save that cannot be read should instead load as if no mission data had been saved. The game should then start on an empty board without errors.

Right now the loader reads the save bytes into a MemoryStream and hands them to gameBf.Deserialize, casting the result to HexagonMissionData. A truncated file makes Deserialize throw. Nothing catches that, so the load aborts before MissionData.SetMission(data.Mission) runs and the scene never gets valid data. I'll wrap only the Deserialize call in a try/catch. On failure I log a warning with the exception message and set data to a fresh HexagonMissionData, so the rest of the method runs as if there were no saved mission. The stream is still closed and disposed afterwards, and SetMission gets the empty mission. I'm not wrapping the whole method, because that would also swallow failures I don't mean to treat as "no save". I also don't want to delete the file here.

One edge case is still open. If Deserialize succeeds but the "as" cast returns null, data.Mission would still fail, and that needs a look. A test should load and save a board, truncate the save file to half its length, reload the scene, and check two things: no exceptions were raised, and the board has zero cells while pieces are still present.